In the point-of-sale (Frente de Loja) form, the grid column that shows the installment value has a footer total that does not come out right. It is summed over a field name the grid's data does not use. The column total should show the actual sum of the values so the operator sees the correct amount.

gridColumn11 is visible at index 3 and has a Sum summary item. That summary points at the field "Valor_da_Parcela". The summary is probably bound to a field name that no longer matches the data source feeding this grid, which probably exposes the amount as "Valor". When the field name doesn't resolve, DevExpress can't compute the sum, so the footer comes out blank or wrong. I should still check the column's FieldName and the underlying data type to confirm that "Valor" is the right member.

The fix that stays closest to the existing code is to point the summary item at "Valor". I'd rather do that than rename the property on the data side, since other code probably depends on that name. The summary type and the empty display format stay as they are. I also want to look for other summaries or group summaries in this designer file that still reference "Valor_da_Parcela". A check should confirm that the footer shows the sum of the Valor values once the grid is loaded, and that an empty grid shows zero or blank without errors.